This device-model file for the FMR5x FF device cannot yet use types that live directly in the EDD data-objects framework namespace. Only its Attributes and DataObjects sub-namespaces are imported. The file needs to reach those root-namespace types cleanly, so related work on its parameter containers compiles and reads consistently.

The file's using block imports several `global::CoDIA.Extension.Frameworks.EDDDataObjects` sub-namespaces: Attributes, DataObjects and DataObjects.Attributes. It does not import the EDDDataObjects namespace itself. Any type declared at that root has to be fully qualified, or it fails to resolve. A companion file in the same device-model namespace is being adjusted at the same time. There `_String_Parameters_LocalUserLevel` becomes a `const`. I would rather add one using directive beside its siblings than scatter long qualified names through the code. That keeps the import list in the same grouped, alphabetical style.

The directive does nothing until something uses a root-namespace type. I still need to check that no type name in EDDDataObjects collides with one from the other imported namespaces, because a clash would make existing references ambiguous. A clean build of the device-model project is the real test. No behaviour should change.